Several names in the achievement and item code say the wrong thing. `AchievementCondition.IsActive()` really reports whether an achievement has been unlocked, `GetCount()` returns its achievement ID, and `Enable()` unlocks it. In the tavern code a local list is misspelled `availableHerClasses`. These names mislead anyone who reads or extends the unlock logic. The names should say what the code does, and behaviour should stay the same.

`AchievementCondition` keeps a private `_isUnlocked` flag. `IsActive()` returns that flag and `Enable()` sets it to true. `GetCount()` returns `state.achievementID`, which is an identifier, not a count. Callers such as `BattleLog.GetAchievement`, the unlock loop in `BattleLog`, the Progress screen, and the tavern's rename check already treat these as "is unlocked", "unlock" and "id". The names fight with how they are used. I'll rename them to `IsUnlocked()`, `Unlock()` and `GetId()` rather than adding aliases, so there is only one obvious way to ask the question.

In the tavern, the rename popup guard changes to `condition.IsUnlocked()`. I'll also fix `availableHerClasses` to `availableHeroClasses` throughout the roster-building block. That block adds Shapeshifter twice more after the first add and shuffles the list before indexing; none of that changes. `PassiveItem` gets the same treatment: `iPassiveEffects` is really an index into `Descriptions` used to pick the name, so it becomes `m_NameIndex`. `SlotIndices` there becomes `SpriteVariants`, which probably means the base class field needs renaming too; I still need to check its other users.

The serialized read and write order must stay identical so existing saves still load. Every caller and test needs updating, including `ProgressTests`, which asserts on `IsActive()`. After the rename, the existing tests should pass unchanged in meaning, confirming that unlocks still fire as before.